The test helper that answers Mono's modal message boxes finds them by a private text field in two places: the timer that clicks the boxes, and the timeout report that lists what is still open. The two copies each handle the field and its value on their own. A box whose text is unset is recorded in Messages as Nothing rather than as an empty string, so checks against it behave oddly. Both places should read a box's text the same way, and a box without text should count as empty text.

Today the timer loop looks up the non-public "msgbox_text" field on each visible modal form and treats a found field as proof the form is Mono's message box. Once it has seen the box on two ticks, it adds CStr of the field's value to Messages and clicks a button. When that value is Nothing, CStr gives Nothing, so Messages gets a null entry. The timeout path in the step runner repeats the same reflection inline with a null-conditional GetValue and falls back to "" there. So the two spots share one idea but build it separately, and they treat a missing value differently.

I want one private helper that takes a form and returns its box text as a String: Nothing when the form has no such field, "" when the field exists but holds Nothing, and the text otherwise. The loop keeps its "text IsNot Nothing" test. That test still means "this is a message box", because only a missing field gives Nothing, and the loop can add the string directly. The timeout message appends the same helper's result after the type name and the modal marker. Nothing there is printed for a plain form, just as before. I am not using the helper to drop text-less boxes. Such a box still has to be answered, or the run would hang until the two-minute timeout. Treating it as a box with empty text keeps the clicking intact.

A test should open a message box with empty or null text, let the ticks answer it, and check that Messages holds "" rather than Nothing and that the box is closed. Answering an ordinary box should still record its text unchanged. Any callers that compare Messages entries against Nothing probably need a look.